When the password-restore request fails, the error toast about authentication servers being unavailable is set and shown from the continuation of an awaited call, which may not be on the UI thread. That can crash the app or leave the toast never appearing. The failure message should reliably appear on the UI thread.

In the restore-password flow, the view model awaits `UnitOfWork.UserRepository.SendRestoreUserPasswordAsync` with `ConfigureAwait(false)`. Everything after that await runs wherever the task completes, probably a thread-pool thread. That includes hiding the activity indicator through `SetPrincipalActivityIndicatorVisibility(false)`, assigning `ToastMessage`, and calling `ShowDangerToast()`. The existing comment already admits this. Property setters that raise change notifications and toast display usually have to run on the UI thread, so the failure path is fragile.

The simplest fix is to switch that await to `ConfigureAwait(true)`, so the continuation resumes on the captured UI context. I'm choosing this over wrapping each UI call in a main-thread dispatch because the rest of the method is UI work anyway. With the cause gone, the warning comment no longer applies and can be dropped.

The success path after the await still needs a look, since it probably also touches UI state. A test should check that the danger toast and the indicator change happen on the UI thread when the response is not a success.